The point-awarding code in AddPointsPicture is hard to read. Every branch that rounds and awards a score uses its own cryptic local name (innz, inn1z, inn, inn2b, innbb and so on). AddPointsGoPro uses single letters (a, x, y, z, aas, by, cc) for the upgrade level, the multiplier and the raw score. Anyone tuning point values has to decode each branch before they can compare it to the others. The variables should have clear, consistent names so the methods read alike. Behaviour must not change: every band must award and display the same points as now.

The camera path in AddPointsPicture picks a distance band, checks the matching bonus flag, and computes addP. That value is a base number (700 or 35, 300 or 15, 200 or 10, 120 or 7.5f) divided by cam.fieldOfView / 20 and multiplied by mult. The result is rounded with Mathf.RoundToInt, written into pointsAdd's Text as "+" plus the value, and added to ouija.SCORE. The later tiered branch does the same with 80, 40, 20 and 10 at distFloat thresholds of 15, 25, 50 and 70. AddPointsGoPro reads the "GoProUpgrade" pref into a, turns it into a multiplier x, and then does the same round, display and add with 200, 100, 50 and 25. Every branch repeats one three-step pattern, but each names its rounded integer differently.

The problem is naming, not logic. Names like inn1z or aas say nothing about the value, and the different names make identical branches look unrelated. In AddPointsGoPro, x and y hide that they play the same roles as mult and addP in the camera path. The simplest fix is to call the rounded value points in every branch. In AddPointsGoPro I will call the pref value upgr, the multiplier mult and the raw score addP, so both methods use the same words for the same things.

I considered pulling the round, display and add steps into one helper, since the code clearly invites it. I'll hold off for now. That would change the structure of every branch and make the change harder to check as behaviour-neutral, and a helper's name and signature deserve a decision of their own. Renaming first makes that later step easier to see and review.

Reusing the name points in many blocks compiles, because each declaration sits in its own if or else body and none of those scopes overlap. C# does reject a local that reuses a name from an enclosing scope, though. I still need to check that no points variable or parameter is already declared higher up in these methods. In AddPointsGoPro, the new local addP and multiplier mult could clash with fields of the same names if addP or mult are fields of the class. A local shadowing a field is legal, but I want to confirm which one the camera path refers to. That way a reader is not misled, and no existing assignment silently switches target. The pref-to-multiplier mapping stays exactly as written: 0 gives 1, 1 gives 1.5f, and any other stored value leaves the initial 0. The early returns for a crouching man, the other excluded target and isCreepyGirl stay where they are, before any UI or score change. So does the "Tape" label when distFloat is below 70.

Nothing outside this file should need to change. Every renamed identifier is a method-local, and the fields the code touches (pointsAdd, ouija.SCORE, WhatTxt, distFloat and the d15–d75 flags) keep their names. A quick search for the old local names will still confirm that nothing else refers to them.

A test should pin down that the arithmetic is unchanged. For a fixed field of view and multiplier, each distance band, with its bonus flag set and cleared, should add the same integer to ouija.SCORE and show the same "+N" text as before. The d15–d75 flags should be cleared in the same pattern afterwards. For AddPointsGoPro, tests should cover upgrade values 0 and 1 across the four distance tiers, and check that excluded targets leave the score and the popup untouched.